The J31/J32 effects test checks the waterfall sheet's texture scroll through the material's GetTextureOffset("_MainTex") accessor. The check should instead read the scroll value the material actually stores, so that the test confirms the waterfall really scrolls and does not only exercise the accessor.

The test runs the glow loop and then asserts that the WaterfallSheet renderer's material offset y equals Time.time * 0.1f to 4 decimal places. It reads that value through GetTextureOffset("_MainTex"). That tests the accessor's mapping as much as the waterfall script. If the script writes its scroll in another way, or the accessor does not return what was written, the assertion does not prove what it claims. I want to read the stored state itself: the material's "props" dictionary entry "_MainTex_ST". I'll reach it through RuntimeServices.GetProperty, because the test cannot get at that dictionary directly. I prefer this to reworking the accessor, since the test should fix the observable stored value. The other test files are being reworked too, though not all in the same spirit.

Edge cases: the key has to exist once the frames have run, or the lookup throws. The stored value has to be something that casts to Vector2. I still need to check both against the material implementation. The tolerance and the Time.time * 0.1f expectation stay the same, and so does the depthTextureMode check that follows.